In the team editor's master picker, I can choose a fighter who already belongs to another team, which quietly takes that fighter away from their team. Choosing a fighter from another team should be refused with a warning, so rosters stay consistent.

Right now FormEditTeamMasterSelect just records the double-clicked fighter in selectedFighter and closes with OK. It doesn't keep the team passed to its constructor, so it can't tell a free fighter from one owned by another team. The fix is to keep the Team passed to the constructor. On double-click, if the fighter's team is 0 or higher and differs from team.id, I show a warning naming the fighter (getFullName) and return, leaving the picker open. Fighters with a negative team, and the team's own members, are still accepted. Doing the check here gives immediate feedback. That is better than rejecting it later in FormEditTeam.

Alongside this, FormEditTeam currently writes Fighter.data[master].team as soon as the pick is made. That leaks to the fighter even if the user cancels. That assignment should move to the OK path and be guarded by master being 0 or higher. A test should cover a few cases. Picking a fighter from another team must produce the warning. The picker must stay usable afterwards. Cancelling must leave the chosen fighter's team at -1. The other team's master must be unchanged.